In the level-select screen code, the names that carry a level's row data and its lock state are cryptic (`Str`, `PT`, `KA`), so the loop and the state handler are hard to follow. Give them descriptive names without changing any behaviour.

Today the loop in ChooseLevels1 casts each entry of AList to a string array called Str. It parses column 3 into a kAlert called PT and passes that with the button's Image to state. Inside state, the parameter is KA and the switch branches on it. Locked buttons get the lock sprite, hide their number and turn off clicking. None of these names tell a reader what the value is. I'll rename Str to row, and PT and the state parameter KA to lockState. Using one name on both sides of the call shows it is the same value.

This is a pure rename. Parsing, the column index, the Image argument and the switch cases all stay the same. I'm leaving mg and the method name state alone to keep the change small. Because the parameter is only named inside the method, no caller elsewhere needs to change. Nothing new needs testing. The existing level buttons should still show the same lock, unlock and click behaviour.